The squad pilot helper refreshes its labels, health bars and warning button using local variables with meaningless names like s, text, num through num5, f and flag. It is hard to tell which value is the callsign, which is the pilot name, which counts are encounters, victories, takedowns and kills, and what the warning count is. The locals should have names that say what they hold, so the method can be read and reviewed safely. The neighbouring squad unit and loadout entry helpers are getting the same cleanup. On-screen behaviour must not change at all.

The refresh method in CIHelperSquadPilot fills a pilot row. It calls TextUtility.GetPilotIdentificationText, which returns two strings through out parameters. The second one, currently called displayName, goes to labelPrimary, and the first, called s, goes to labelSecondary. It then picks either the pilot bio or a fallback no-bio string into a variable called text. Next it reads four memory counts into num through num4, each guarding an appended line. It feeds the current health, f, and the concussion threshold into two bars scaled by the health limit. Finally it uses flag to decide whether the warning button shows, and num5 to count the issue entries that make it into the tooltip.

Nothing here is broken. The need is readability. A reader of num3 has to look back at the memory key to learn that it counts takedowns. A reader of s and displayName has to work out which one is the headline label. I will name the identification outputs pilotName and callsign. callsign goes to labelPrimary and pilotName to labelSecondary, in the same positions as now. That reading of the two out values is probably right from how they are used, but I should confirm it against the signature of GetPilotIdentificationText before settling on it. The other names follow the data: bioText, encounterCount, victoryCount, takedownCount, killCount, health, hasIssues and issueCount.

I am keeping this to renames only. The code invites a few other cleanups: folding the four near-identical memory blocks into a loop over keys, or extracting the health-bar setup. But mixing restructuring into a rename makes it much harder to confirm that nothing changed. The sibling helpers, CIHelperSquadUnit and CIHelperLoadoutEntry, are getting the same rename-only treatment, so matching that keeps the set consistent. One oddity stays visible. The bio and memory text is built into sb and then discarded by the second Clear. Renaming does not touch that, and it deserves its own look rather than being slipped in here.

For edge cases, each rename must leave every condition as it is. The memory lines are still appended only when their count is greater than zero. The return value of TryGetMemoryRounded is still ignored, so what the out value holds on failure is up to that method. hasIssues must keep all three parts: pilotIssues is not null, keys is not null, and Count is greater than zero. Early return when there are no issues must still leave the tooltip as it was. issueCount must still count only keys whose entry exists and whose severity matches, so it can be lower than keys.Count, or zero. Both bars must still share healthLimit as their scale.

Nothing outside the method needs to change. All the renamed names are locals, and the serialized fields such as labelPrimary, helperHealth, buttonWarning and labelWarningCount keep their names. Renaming them would risk breaking references stored in scenes or prefabs. I should check that no new local name shadows an existing field in the class, such as health or callsign.

A test should pin down the unchanged output. For a pilot with known identification strings, labelPrimary and labelSecondary should come out the same before and after. The bars should get the same valueRaw and valueLimit. A pilot with no issues should hide the warning button. A pilot whose issue keys include some mismatched severities should show the filtered count in labelWarningCount, not the total number of keys.